The archive viewer for the Pulsar heat-meter calculator has tabs such as "Часовой" that show hour and other archive records in auto-generated grids. Some channel columns come up empty because their names contain "." or "/". Every column should show its values, whatever characters the channel name contains, so users can read the complete archive.

Today each tab's DataGrid is built inline with AutoGenerateColumns on and ItemsSource set to tool.BuildTable(records). For each column it generates, WPF binds a path built from the column name. A channel name containing "." or "/" is read as property-path syntax, not a literal name. The binding resolves against the wrong thing and the cell stays blank. Renaming columns inside BuildTable would change the headers the user sees and would probably affect other callers. I would rather fix the binding at the grid. I build the DataGrid first and handle AutoGeneratingColumn. For any DataGridBoundColumn I replace the Binding with one whose PropertyPath is constructed from e.PropertyDescriptor, so no string parsing is involved. Columns that are not bound columns keep the default behaviour. This needs the System.Windows and System.Windows.Data usings.

ItemsSource has to be set after the handler is attached, because column generation happens when the source is assigned. Headers stay the same. A test should use a table with a column named like "a.b/c" and check that its cells show the values.